The bullet list in the store scrolls wrongly. Paging left does nothing until the index is past 3. Wrapping around puts the list at the character list's height and sets an index that doesn't match its rightmost page. The list should page and wrap correctly and stay on its own row.

In OnBLeft the guard is posBallIndex > 3, so pressing left from indices 1 through 3 skips the normal step and falls into the wrap branch. The wrap branch sets posBallIndex = 8 and builds the new position from chataterList.position.y, so the bullet list jumps to the character list's row. The reset branch that sets posBallIndex = 0 has the same problem: it also reads the y from chataterList. The root cause is probably copy-paste from the character list handlers. I'll make the guard > 0, take y from bulletList itself in both places, and set the wrapped index to 5. That pairs with the -5 x offset, assuming one unit per step, which is worth checking against OnBRight's upper bound.

I prefer reading the list's own y over hardcoding a value, because it keeps whatever layout the scene sets. The test should open BulletList after a purchase and assert it is placed at (0.00, 0.00), not on the character row.